After the validation step that comes just before the DataItemDic check, the project log reports "XGEM_RPTID_Of_CEID_Check is completed." That names the wrong check and makes the log misleading to read. Separately, a comment on the pre-defined CEID events claims there is no 1500-row limit when there is one. Both should state what actually happens.

The status line written before `Global.SetProcessing(50, "DataItemDic Checking...")` says the RPTID-of-CEID check is completed. The check that precedes it is probably the VID-of-CEID validation, so I want the message to read "XGEM_VID_Of_CEID_Check is completed." I still need to confirm which method actually returns just above that line. I also need to check that the RPTID check logs its own completion elsewhere, so that neither message ends up missing or duplicated. The fix is only a string change, with no effect on control flow.

In the pre-defined event loop, the comment says these events always format their message "with no 1500-row limit." The error goes through `AddValidationError`, which as I understand it applies the 1500-row cap itself. I'll reword the comment so the message is always formatted but the limit still holds, after checking `AddValidationError` to be sure. If any test asserts on log text, it should expect the VID wording.